The generated client protobuf serializer does not build as one class. Its partial pieces sit in different namespaces, and the wire-type enum member it names does not match the ProtoBuf library we compile against. It needs to build as a single serializer type, with the bytes it writes unchanged.

In this file, ClientGeneratedProtoSerializer is declared as a partial class inside namespace FallGuys.Common. Sibling parts sit in FallGuys.GeneratedProtocol, and at least one part already lives at global scope. C# only merges partial declarations that share a namespace, so today these are separate, incomplete classes. The calls to WriteFieldHeader also pass WireType.Varint, but the ProtoBuf build we reference probably spells that member WireType.Variant.

My plan is to drop the namespace wrapper so the class joins the global-scope part, rather than wrapping every part in one namespace. That way the part that already works stays untouched. I will switch each use to WireType.Variant. It is the same varint wire type, so the header for DebugOverridePointsHistoryCommand field 1 and the encoding of the count stay the same. The other serializer files need the same two edits. Any namespace-qualified references to the old class names still need a look.

A test should do three things. It should round-trip NewPointsHistoryCount for zero and for a negative value, and the negative value should take a ten-byte varint. It should check that the field 1 header byte is unchanged. It should also confirm that only one ClientGeneratedProtoSerializer type exists.